The DateTimeBox control does not behave right at runtime. Its designer-built parts may not be set up when an instance is created, and its lost-focus logic never runs, so the DataGrid it sits in is never told when editing leaves the box. The control should initialise itself on creation and react when it loses focus.

DateTimeBox has no constructor that calls InitializeComponent, so the child controls, probably including AMPM, may never be created or wired up when the class is instantiated. MyBase_LostFocus has the right signature, but it has no Handles clause and nothing hooks it up, so it never runs. Its body depends on _dir and a Parent cast to DataGrid, and that logic is dead code today.

The fix is a Public Sub New that calls MyBase.New and then InitializeComponent, plus a "Handles MyBase.LostFocus" clause on the existing handler. I prefer the declarative Handles clause to an AddHandler call in the constructor because it matches how AMPM_Click is already wired. The same constructor-plus-Handles pattern goes into FractionTextBox, frmFind and frmMemoTxtBox. Tests should check two things: that a new DateTimeBox has working child controls, and that when _dir is set and focus leaves the box while it is hosted in a DataGrid, the LostFocus body runs.